The knob pointer is drawn upside down: a value of 0.5 points straight down rather than up, and the sweep is flipped top to bottom. The frequency readout is also wrong. It shows 145.825 MHz as "145.825000" instead of grouping MHz, kHz and Hz with dots as "145.825.000". Both need fixing so the knob and the displayed frequency read correctly.

The pointer angle runs from 1.25π down to -0.25π, measured counter-clockwise from +X. The tip is then placed at center.Y plus sin(angle), but screen Y grows downward, so the drawing is mirrored vertically. At value 0.5 the angle is π/2, and adding the sine puts the tip below the center. I subtract the sine for the tip p1 and add it for the inner tail p0, which is the usual math-to-screen flip. I leave the cosine terms alone because X is not mirrored. I also rewrite the comment so it states the convention and why the sign is negative.

For FormatFrequency, the custom pattern "000.000.000" does not do what it looks like. In .NET only the first period in a custom numeric format acts as the decimal point and later periods are dropped, so the result is "145.825000". The decimal separator also follows the current culture. Tweaking the format string won't give dot grouping reliably. Instead I round hz to a whole long and build the three groups with integer division and modulo, each padded to three digits: MHz is wholeHz / 1_000_000, kHz is wholeHz / 1_000 % 1_000, and Hz is wholeHz % 1_000. This is culture-independent. Sub-hertz fractions are rounded away, and values of 1000 MHz or more simply gain a digit in the first group. Negative inputs are probably not expected, but if one arrived every nonzero group would carry a minus sign. The tests that look for "Current:" and "Base Frequency" strings need their expectations changed to the dotted form, such as 145.825.000 and 145.775.000. The pointer geometry is hard to assert on through screen text, so it probably needs a visual check.